Enemies sometimes fire one more shot after they are told to stop shooting, and also after they have died and been disabled. A shot that was already waiting on its delay should be cancelled, so stopped or dead enemies never fire.

Right now stopShooting clears isShootingActive and calls StopCoroutine(shoot()). That call builds a fresh enumerator, which never matches the one already running, so nothing is stopped. The running shoot() finishes its delay and fires anyway. The death path has the same gap. It disables every MonoBehaviour on the enemy, this one included, but disabling a script does not stop its coroutines. So a pending shot can still land from an enemy that is already dead.

One fix would be to keep the Coroutine handle returned by StartCoroutine and stop that handle. But that means tracking the handle everywhere shoot is started, and that still needs a look. StopAllCoroutines is simpler. The catch is that it also stops any other coroutine on this component, so I should check that nothing else running here needs to survive stopShooting.

In the death code I call stopShooting before the scripts are disabled. A test should stop shooting while a shot is pending and confirm that no projectile spawns. It should do the same for an enemy killed mid-delay.